Two problems in the main menu (issue 17). First, after opening the options and pressing Retour, the menu gets out of step. Jouer no longer opens the game browser, and Options does not show the options on the first click. The same happens when the options are opened from the hot corner. Second, choosing "Ne plus afficher" on the welcome disclaimer does not stick: after quitting, the next start shows the disclaimer again. Retour should leave every submenu working normally, and the disclaimer should stay hidden once the player has declined it.

Right now MainMenu.AfficherOptions activates menuOptions directly, and UIMainMenu1.ReturnToGame deactivates objDisplay directly. The options display is the content of a UISubmenu1, so toggling the GameObject behind the submenu's back leaves its own open state stale. The next click on Jouer or Options then goes through submenus whose bookkeeping no longer matches what is visible, so they misbehave. The fix is to go through the parent UISubmenu1 for both actions: call Open() instead of SetActive(true), and Close() instead of SetActive(false). That way the submenu's state follows what is on screen. I could instead patch the submenu's state by hand alongside SetActive, but routing through Open and Close keeps one owner for that state. The hot corner's Options entry probably ends up in AfficherOptions as well, so it should be fixed by the same change, but I should confirm that.

For the disclaimer, the start sequence only defaults welcomeDisclaimers to true when no value is stored. Nothing reads that value to decide whether the dialog is shown, and the dialog is built active. I'll build it hidden in Ui.Disclaimer and hand it to UIMainMenu1 as objDisclaimer. Start then activates it from the stored value, parsed with bool.Parse on its string form, after the default is applied. A null check keeps scenes without a disclaimer working.

The tests need to pin down the click sequences. Options, Retour, Jouer opens the navigator. Options, Retour, Options shows Options/Contenu. The hot-corner path, after Retour, leaves no content visible and Jouer still opens the navigator. For the disclaimer, after clicking "Ne plus afficher" I quit, reset the frame runner, start the menu again, and check that no Avertissement appears.